AppUpdater exposes its computed feed address as a public FeedUrl property, but nothing in the app needs it. Only a test reads it. The updater's public surface should be just what callers use: whether updating is possible, and the version.

Right now the AppUpdater constructor builds the feed Uri by appending "updates/" to the API base URL, which it first normalises to end in one slash. It keeps that Uri in a public FeedUrl property, derives _feedAllowed from its scheme (https, or http when allowHttp is set), and hands it to a SimpleWebSource. The property probably has no reader in the app itself. Only a theory in AppJobsTests reads it, asserting the composed URL for two inputs. I'll build the Uri into a local and keep the scheme check and the UpdateManager wiring exactly as they are. That way the behaviour stays put while the extra surface goes away.

Once FeedUrl is gone, that theory can't compile, so it has to shrink to a single fact. The fact checks that CanUpdate is false when the app isn't installed, and that CurrentVersion has no "+". Nothing will pin the feed path anymore. I accept that, since it is an internal detail. Other callers of FeedUrl still need a look.